After inserting a new document extended cost row, the code finds the row's ID by taking the largest DOCUMENT_EXTENDED_COST_ID in the table. That can pick up another row's ID when inserts overlap, or when IDs don't keep increasing. The in-memory item must get the ID of the row this code actually inserted.

Right now, after ExecuteNonQuery inserts the row built from iVendorID, iCurrencyID and iDocumentID, the same command runs SELECT MAX(DOCUMENT_EXTENDED_COST_ID) and passes the result to the new DocumentExtendedCost. That only works if nothing else has inserted in between and IDs always grow. A concurrent user's insert, or an identity that has been reseeded, would give this code someone else's ID. I'll ask for the identity of this insert instead: SELECT @@IDENTITY on the same sqlCmd, which means the same connection. I'll keep the MAXVAL alias and the Convert.ToInt32 read as they are, and update the comment.

The same MAX pattern appears for Role, Trade, CLASS, PROPERTY, the link tables and others, so those get the same fix. @@IDENTITY returns the last identity value on the connection, from any scope, so a trigger on DOCUMENT_EXTENDED_COST that inserts into another identity table would make it wrong. That still needs checking; SCOPE_IDENTITY() would avoid it if it works in this batch. A test should run two overlapping inserts and confirm each item gets its own row's ID.